Across the listing API controllers, the PutData handlers and the file upload handler use confusing local variable names. "dynamicDefination" is misspelled, "csharpType" holds a deserialized DTO rather than a type, and names like "tObject" and "callArray" say nothing about their contents. Rename these locals so the code reads clearly and consistently, with no change in behaviour.

In this controller, PutData takes the incoming JSON as an object. If "Id" is empty it sets it to Guid.Empty, then deserializes into a ListingFileDto and saves it. The local holding typeof(ListingFileDto) is called dynamicDefination, which is both misspelled and wrong, since nothing dynamic is involved. The deserialized object is called csharpType, which suggests a Type and not an instance. In the upload path the new ListingFileDto is called tObject. I'll rename these to dtoType, data and listingFileDto. The same pattern appears in the content, info, title, general-info and category controllers, so I'll apply the same names everywhere. In the category controller I'll also rename callArray to listingCategoryDtos.

This is a rename only. Every call, cast and argument order stays the same, so the request handling and saved data are unaffected. I'm not touching the existing null handling on GetValue("Id"). This file and the general-info one call ToString without a null-conditional, unlike the info and title controllers. That difference is worth a separate look, but it's out of scope here. No new test is really needed. Existing PutData and upload tests should pass unchanged, and a build confirms that no stale references remain.